Opening the leaderboards a second time shows each rank, name and score twice, because new results are tacked onto whatever the columns already hold. Each board should show exactly the latest results, split between the left and right columns as it does now. Two related cleanups go with this. The scores request should stop sending the device ID, since the leaderboard script no longer needs it. The prize countdown should always come from the last claim time instead of depending on a separate "claimed before" flag.

The scores callback appends to six text fields: the left and right columns for rank, name and score. Players in the first (Players + 1) / 2 positions go on the left and the rest go on the right. Nothing clears those fields first, so whatever an earlier load left behind stays, and the next result set is added below it. On top of that, each player causes three separate text updates. I'll build the six columns as local strings in a single loop. Each player goes to a column offset of 0 or 3, using the same left/right split as now. Then I'll assign each text field once at the end. This also clears stale content without a separate reset step that could be forgotten on some path. If a board returns no players, all six fields end up empty, which is the behaviour I want.

The GetScores request adds the device ID as a tag parameter. The leaderboard script probably no longer reads it, so I'll send only the board number. I still need to check that the PHP side and any subclass overriding GetScores don't depend on that parameter.

For the prize wait, the property returns 0 whenever the ClaimedPrizeBefore flag is unset. I'll drop that check so the remaining time is always max(0, LastPrizeClaim + PrizeWaitSeconds − ServerNow). For a player who has never claimed, this probably still gives 0, assuming LastPrizeClaim defaults to 0. I need to confirm what Saver.GetInt returns for a missing key, and whether anything else still writes or reads the flag.

Tests should load scores twice and check the columns hold only the second result. They should cover odd and even player counts for the column split, and check an empty response gives blank columns.